Localizing a CustomBusinessException in this program no longer works against the current ABP APIs. A resource no longer carries its JSON path directly, and the virtual file system's file sets are not themselves file providers. The localization helper needs to find the default-culture JSON file and return the filled-in message again, so the sample keeps building and behaving as before.

Localize splits the error code at ':' to get a namespace. It maps that namespace to a resource type through AbpExceptionLocalizationOptions and looks the resource up in AbpLocalizationOptions. Then it builds the path from resource.VirtualJsonPath and the default culture name, and asks each entry of AbpVirtualFileSystemOptions.FileSets for the file, as if each entry were a file provider. With the framework as it is now, neither assumption holds. The JSON location lives on the resource's contributors, and each file set wraps its provider in a FileProvider property.

I will take the VirtualPath from the first JsonVirtualFileLocalizationResourceContributor among resource.Contributors. Then I will call fileSet.FileProvider.GetFileInfo(path) for each file set. The header comment also needs to say that the path now comes from the JSON contributor. A resource with no such contributor will make First throw. That is acceptable here, because the earlier lookups already throw on missing keys. A test should localize a known error code and check that the text comes back with the exception's arguments in place.